Two of the upgrade icon fields in the build menu class break the naming pattern that every other icon field follows. The science lab's ultra capacitor icon and the pulse cannon's particle matrix icon leave out part of the building name, while their sibling fields spell it out in full (for example the lab modulator icon and the pulse cannon transfusor icon). The inconsistency makes these fields harder to find and easy to mistype next to the matching locked flags. Both names should follow the same building-plus-upgrade pattern, with no change to what the menu does.

Each upgrade icon is stored in a private GameObject field named after its building and upgrade, such as icon_science_lab_modulator, icon_science_lab_bad_insulation, icon_pulse_cannon_magnetic_condenser and icon_pulse_cannon_transfusor. Two fields break this: icon_science_ultra_capacitor drops "lab", and icon_pulse_particle_matrix drops "cannon". The lock flags they sit beside are already named in full, locked_science_lab_ultra_capacitor and locked_pulse_cannon_particle_matrix. Searching for "science_lab" or "pulse_cannon" therefore misses these two icons, and the mismatch invites mistakes when someone copies one block to make another.

The fix is a straight rename to icon_science_lab_ultra_capacitor and icon_pulse_cannon_particle_matrix. I rename the fields themselves rather than leave aliases or comments. The fields are private, so nothing outside this class can bind to them by name. That means the declaration, the assignment in the setup code and the cell-filling branches are the only places to update. The strings passed to Set_Icon, "icon_ultra_capacitor" and "icon_particle_matrix", stay as they are. Those probably name scene objects, which are looked up by that text, so changing them would break the lookup. The other icon strings also leave out the building name, so keeping these two matches the rest.

For edge cases, I check every use of both old names. Each field is read twice in its branch, once to set transform.position to the active cell and once to call SetActive(true). All four reads, plus the two declarations and the two assignments, need the new names. If I miss one, the project will not compile, which makes a missed use easy to catch. Since the fields are private, a serialized inspector reference would not be affected. Still, I should search the whole project for the old names, in case something outside the class mentions them as text.

Behaviour should be unchanged. A test, or a quick manual check, should confirm that when the ultra capacitor and particle matrix upgrades are unlocked, their icons still appear in the active cell with the cost text, arm_vars.uc_ultra_capacitor or arm_vars.uc_particle_matrix. When either upgrade is locked, the existing else path should still run.